The example program shows the web client and the data-access layer, but nothing shows how the WebServices100 data-contract types behave on the wire. Users who send a sales document or its lines through a service declared for the base type need to see that the subclass is kept. They also need to see what the XML looks like and that it reads back with its values intact. The example should print this alongside the existing parts.

Main currently calls WebClientPart and then DataAccessPart, each printing its results. There is no part that touches the WebServices100.Model.DataContract types. The point worth showing is polymorphism. A service contract is declared in terms of Document or LigneDocument, yet callers build a DocumentVente or a LigneArticle. So the example should serialize through a DataContractSerializer built for the base type, not for the concrete type. A serializer built for DocumentVente would hide the very thing users ask about, namely whether the known-type mapping brings back a DocumentVente.

I am adding a DataContractPart, called after DataAccessPart. It builds a FactureVente sales document and one article line for it. The document goes through XmlWriter with indentation, no XML declaration and a UTF-8 encoding without BOM, so the printed text is clean. It is then read back from the same MemoryStream after rewinding, and I print the runtime type name, TypeDocument, number, date and tiers. The writer has to be disposed before I read the bytes, or the output would be truncated. The line is only written, to a StringBuilder, to show its shape. The new usings are System.Runtime.Serialization and the DataContract namespace.

The other program's test table class is named Article and would clash with the model's Article in the tests, so it is probably worth renaming it to ArticleRecord. Tests should round-trip every subclass through its base contract: documents, lines, tiers, articles and subscription lines. They should also round-trip the request criteria. Each test should assert the concrete type and the field values.